AcquirListItem still compares stage data against DungeonType.NORMAL. The rest of the codebase has settled on a single dungeon-type enum whose regular-stage member is DungeonType.Normal, so this comparison no longer matches it. The acquisition-path row should again recognise normal stages both when building its icon and when handling a tap.

AcquirListItem checks `m_kStageData.dungeonType` in two places. The first is while building the row: when the stage table lookup succeeds, a normal stage gets the "icon_map_00" icon. The second is in the tap handler, which re-checks the open state for normal stages. Both checks compare against DungeonType.NORMAL. Other call sites have moved to DungeonType.Normal, for example the result screens, UIPanel_StageInfo, and RecvGlobalValue's cleared-stage and star-count logic, which previously used a mix of STORY, DUNGEON_STAGE, _Stage and Dungeon. So this file probably no longer compiles or lines up with the rest of the project.

The fix is to swap in DungeonType.Normal at both points and leave the surrounding behaviour alone. I'm not adding aliases to the enum, since the other call sites already use the single member. I still need to check that nothing else in the project references the old member names. A test should confirm that a normal stage row shows the map icon and runs the open-state check on tap, and that other dungeon types skip both.